The resource generator script can write only bitmaps, icons and image lists into a form's .resx. Some forms also need plain string entries in their resources, and today there is no way to ask for one. Passing an argument like name:string:text should add a string resource with that exact text, colons included, so those forms' resource files can be produced the same way as the rest.

Right now Main splits each argument on ':' and at once treats p[2] as a size, splitting it on 'x' and int.Parse-ing both halves. Only after that does it pick between bitmap, icon and the image-list Streamer. A string entry fits none of these. Its third part is free text, so the size parse would throw, or at best yield nonsense. The check for a string kind therefore has to come first, before any size parsing, and then skip to the next argument. The usage comment should list the new form too.

I take the text as the rest of the argument after the name and the literal ":string:", which is eight characters, rather than as p[2]. Splitting on ':' would cut any text that holds a colon, such as a time or a path, and this way the text stays whole. An empty value, "name:string:", gives an empty string. The bare form "name:string" with no trailing colon makes Substring go past the end and throw, so callers must include the colon. A string entry can sit anywhere among the other arguments, since the loop carries on with the rest. A check should write a .resx with a string whose text holds colons, read it back with ResXResourceReader, and confirm the value matches exactly. The same file should still carry a bitmap and an image list beside it.